The error-log helper uses local names that say nothing about what they hold. The string that carries the request parameters ahead of the stack trace is called `fp`. In three routines the list of log files read from the exception log folder is called `fi2`: the one that reads files, the one that deletes them, and the one that uploads or prunes them. Anyone reading or changing this code has to work out what these names mean. The names should describe their contents, and the logging, reading, deletion and upload behaviour must stay exactly as it is today.

When an exception is logged, the code builds a string from `errorParams._ToString()` followed by "\r\n" and places it in front of `ex.StackTrace` in `CallStack`. If there are no parameters, the string is empty. That string is named `fp`, which suggests a file path, so a reader can easily misread it. I'll rename it `paramsText`, because it holds the parameter text followed by a line break. Elsewhere, three methods each call `dir.GetFiles()` or `dir.GetFileSystemInfos()` on `App.Root.ExceptionLogPath`, filter by extension, and some of them sort by `LastWriteTime` descending. Each stores the result in `fi2`, a name that reads like a leftover counter. `files` says what the variable is.

I'm only renaming locals, and I'm not touching logic. I could also reconcile the duplicated extension filtering: two methods use the static `ValidExtensions` and the third builds a local `validExtensions` array from `VB6LogExtension` and `NxLogExtension`. I'm leaving that for now. Merging them might change which files get uploaded or deleted, and that belongs in its own change. The other helpers in this area are getting the same naming cleanup: `skipChildern`, `allEitable`, and a `results` list that actually holds failures. Keeping each change to a rename keeps review simple.

The three `files` variables are scoped to separate methods, so the name can't collide. The loop variable `f` stays as it is. I need to replace every use of `fp` and `fi2` in each method, so that nothing still refers to the old names and the build keeps working. The code's behaviour doesn't change, so existing tests should pass unchanged. If I want a check, one test can assert that `CallStack` is the parameter text, "\r\n", then the stack trace, and that it is only the stack trace when `errorParams` is null.